After pairing, the app now ends on a new main screen placed on top, and older screens may still sit beneath it. The streams test's helper that simulates closing and reopening the app closes only one main screen, so stale screens can survive and be mistaken for the reopened one. The streams test also reopens the app before its checks, which is no longer needed because the screen pairing shows is already built for the live hearing system. The tests should reflect how the app now behaves.

Today `Reopen` takes `Screen.Main`, finishes only that one activity, starts the launcher activity, and pumps until the last activity is a `MainActivity` different from the closed one. That matched the old flow, where pairing left a single main screen. Now pairing ends on a new main screen on top, the sibling tests now only assert that the last activity is a `MainActivity`, and the stack may hold more than one screen. If I close just one of them, an older main screen can stay alive, and the wait could accept it as the reopened screen. So I snapshot `ActivityThread.Activities`, finish every screen in it, and wait until the last activity is a `MainActivity` that is not in that snapshot. That is a true "user closed the app" and leaves nothing stale behind.

The first `Reopen` in the streams test existed only because the main screen from the start of the test was built in demo mode. Since pairing now shows a main screen built for the hearing system in use, I drop that call and read `Streams.DataContext` directly. The `Reopen` in the finally block stays, because after cleanup the next streamer job needs a demo-mode main screen again. I reword its comment and the summary to say so. The test should pin down that the streamers are listed on the screen pairing shows, without a reopen first.